When the Silverlight client's .xap is hosted somewhere other than a "ClientBin" folder, the web UI service path it builds from its own source address wrongly includes the .xap file name. That breaks service calls. The path should contain only the directories leading to the .xap.

The view model splits Application.Current.Host.Source.AbsolutePath on '/' and walks every segment. It skips empty ones and stops when it reaches "ClientBin", because anything after that folder is not a real web server directory. That stop only covers the usual layout. If the .xap sits anywhere else, the loop never breaks, and the final segment, the .xap file name itself, ends up in sbWebUIServicePath as if it were a directory.

The final segment of a source path is always the file, so I exclude it by iterating over arrSourcePath.Take(arrSourcePath.Length - 1) and leave the rest of the loop as it is. The "ClientBin" break still works for the normal case. If the path ever ends with a slash, the dropped segment is empty, and empty segments are skipped anyway, so nothing changes there. Take is a LINQ extension, so I still need to check that System.Linq is imported in this file. A test should cover both a .xap under ClientBin and one in some other folder, and confirm the file name never appears in the resulting path.